The element-swapping method in the views code uses cryptic local names (fi, ti, tmp, tmp2) that hide what it does and make it hard to review or change safely. It should read clearly, but its behaviour must stay exactly the same.

Right now the swap method looks up both elements in _itemSelectors with IndexOf, reads the item at each index into tmp and tmp2, and writes each back into the other slot. That logic is correct, but fi, ti, tmp and tmp2 say nothing about which side of the swap each one belongs to. Because of that, a reader has to trace every line just to confirm the assignments aren't reversed. The fix is to name them after the from and to elements: fromIndex, toIndex, fromItem and toItem. I'm not collapsing this into a tuple swap or a shared helper. The goal is readability with identical semantics, and keeping the explicit two-temporary form keeps the behaviour obvious.

The existing comment still holds. If either element is missing, IndexOf returns -1 and the indexer throws, and renaming the locals doesn't change that. Swapping an element with itself still works, since both indices match. No callers are affected, because the locals never leave the method. Any existing swap test should pass unchanged. If there is none, I'd add one that checks the two positions are exchanged, plus one that checks a missing element throws.